Tracking exports leak database connections. When the export folder is blank, the export method returns an empty file name early, but the reader it has already opened is never closed, so every such call leaves a server connection behind. Repeated scheduled runs can then run the database out of connections. Separately, an export whose layout has no matching display fields crashes with a null reference instead of producing output. Exports should always give their connection back, and a layout with no matching fields should not throw.

At present the export method declares its IDataReader inside the try and opens it with ExecuteReader before checking ExportFileDirectory. If the folder is blank it returns string.Empty straight away. A comment there already notes that the reader is open by that point. Nothing closes the reader on that path, and nothing closes it on the exception path either, where the catch only rethrows. The early return does not leak on purpose. It is the natural place for the bug.

I could move the blank-folder check ahead of ExecuteReader. That fixes only this one return and still leaves the throw path open. Instead I'll hoist readData out of the try, initialised to null, and close it in a finally when it is non-null. That covers the early return, the normal end and any exception. It also means the method still runs the query before deciding there is nothing to write, and I keep that behaviour as it is. I'll update the comment so it no longer mentions the open reader.

In the column-building code, displayedTableFields starts as null and is only assigned inside the branch that finds matching layout fields. The Count read right after that branch therefore throws when nothing matches. Starting it as an empty list makes the count zero and removes the NullReferenceException. A test should run tracking exports, including the blank-folder GenerateFileOnServer call, several times in a loop. It should then assert that the server's Threads_connected count has not grown past its baseline.